The resizer job tests tie themselves to a numbering in an outside document. Each test name starts with a label such as R1 to R10, and the class summary says "(R1-R10 of JOBS.md)". The configurator tests do the same with C1 to C8. If that document is reordered, renumbered or dropped, the tests will point at jobs that no longer match. We want the tests to stand on their own. Each name should state the behaviour it checks and nothing else, and the summaries should not refer to the document.

Today the resizer job tests live in a class called ResizerJobsTests. Its summary describes "the resizer's jobs (R1-R10 of JOBS.md)". Each of its ten Fact methods has a name made of an R-number, an underscore, and a sentence saying what the test checks, for example R3_SkipsPicturesThatWouldBeEnlarged or R9_RawFilesAreReadThroughDcraw. The configurator tests in ConfiguratorJobsTests follow the same pattern with C1 to C8 and a summary that cites "C1-C8 of JOBS.md". The rest of each method name already says what the behaviour is. The number adds only a link to the list in that document.

That link is a liability. The numbers stay correct only while the document's list stays in the same order, and nothing in the test project enforces that. If a job is inserted, merged or dropped there, every later prefix points at the wrong entry, and a reader can be misled with no failing test to warn them. If the document goes away, the prefixes point at nothing. So the tests should describe themselves. I'll drop the prefix from each name and take the document reference out of both summaries. I'll keep the rest of each summary, "each run as a user runs it: a copy named after its preset, given pictures and folders" and "through Program.Main and Form1 as the resizer starts them", because it still says something true about how the tests run.

I could keep the numbers and only fix the comment, or move the numbers into xunit traits or a display name. That would keep the same coupling in a different place, so I won't. Renaming to the descriptive tail is simplest. The tails are already distinct within each class, so no two methods collide after the prefix goes. The resizer and configurator classes are separate, so names across them don't need to be unique either.

Nothing inside the test bodies changes: the ResizerRun and ConfiguratorRun setups, the pictures and the assertions all stay as they are. Only the names and summaries change, so behaviour and coverage stay the same. Renaming tests does change how they appear in runner output and in any filters keyed on names. I should search the solution, and any build or CI scripts, for the old R- and C-prefixed names to check whether a filter or a doc links to them. The document itself may want its numbering relaxed or pointed at the new names. That is probably worth a look, but the tests no longer depend on it either way.

There is no new behaviour to pin down. The check is that the test project still builds and discovers the same ten resizer and eight configurator facts, all passing as before.